The capacity report's area step crashes when a scenario has no relief device. The derated-area branch is skipped, and the fallback reads the device's flow area unconditionally. The report should skip the area text in that case rather than throw, so scenarios without a device can still be reported.

The code picks between two area sources. If `capSc.Piping` is non-null, `UseDeratedArea` is set and `capSc.ReliefDevice` is a `PRV`, it formats the PRV's `DesignArea`. Every other case falls into a plain `else` that dereferences `capSc.ReliefDevice.FlowArea`. The comment even admits that path assumes `ReliefDevice` is non-null. A null device makes the `is PRV` test false, so it always reaches the `else` and throws a NullReferenceException. I'll turn that `else` into an `else if` on `capSc.ReliefDevice != null`, which leaves the PRV branch and the non-null fallback untouched. When there is no device, neither branch runs, and I need to rewrite the comment to say the flow area is used only when a device exists.

Both branches currently discard the string that `StringHelper.ToAreaString` returns. That is odd and may be a separate defect, but I'm leaving it alone here. I also haven't checked whether later code reads `ReliefDevice`. Tests should cover a scenario with a null `ReliefDevice`, with piping both null and non-null, and show the step runs without throwing. A PRV with `UseDeratedArea` should still take the design-area path, and a non-null device should still take the flow-area path.